The managed IAX client wrapper can shut the engine down but has no way to start it. Callers need a single call that brings the engine up with sensible audio and codec settings, reports success or failure, and avoids starting twice.

Right now the wrapper has iaxShutdown, which only tears down when initneeded is 1, but nothing sets initneeded to 1 and nothing calls iaxc_initialize, so callers have to invoke the native functions themselves. I want a matching startup method that mirrors the shutdown contract: return 1 if initneeded is already 1, so a second call does no work, and also return 1 if iaxc_initialize reports a negative result. On success it configures GSM as the preferred format, allows GSM, ULAW and ALAW, sets the minimum outgoing frame size to 160, starts the processing thread, and only then sets initneeded to 1, returning 0.

I use literal values with comments for the audio mode, line count and format bits. I assume those constants match the native headers, but that still needs a check. Setting the flag last means a failed init leaves shutdown a no-op. Tests should cover a second call returning 1 and an init, shutdown, init sequence that works.